The partial-class files for Stage, BaseHold and LPPopupController carry bare numbers in their names, such as Stage.10.cs or BaseHold.8.cs, so nobody can tell what each holds. Give them names that describe their contents, and make every cross-reference comment point at the right file.

This file's header comment points readers to where things live by file name. It says Stage.10.cs holds the Start the program runs, and that play_effectCapture comes from BaseHold.8.cs. Sibling headers do the same with Stage.6.cs, Stage.2.2.cs, Stage.2.cs, Stage.4.cs, BaseHold.5.cs and LPPopupController.2.cs. Once the files get descriptive names, every one of these pointers goes stale. Here I change them to Stage.Effects.cs and BaseHold.Impact.cs. The other numbered names map as follows: Stage.6.cs to Stage.ClearAndContinue.cs, Stage.2.2.cs to Stage.Items.cs, Stage.2.cs to Stage.Board.cs, Stage.4.cs to Stage.Events.cs, BaseHold.5.cs to BaseHold.ShieldsAndWeather.cs, and LPPopupController.2.cs to LPPopupController.LobbyRelay.cs.

I could drop the file names and cite only members, but the file name is what gets someone to the code fastest, so I keep it. The rename touches only file names and comments, never identifiers or bodies, so compiled behaviour does not change. The risk is a missed reference, including two-level names like Stage.2.2.cs. A useful check searches all comments for any remaining digit-style part-file name and confirms that every file a comment cites actually exists.